The trial period needs a fixed starting point. Today nothing records when the app was first started, so the limited period has no date to count from. The first start should record that date, before any window or document can be opened. The app shell also has to keep building against the reworked session-bus code and the renamed updater option. Restarting after an update must still release the bus session before relaunching.

Right now `Start` applies the language, sets the offscreen flag, applies the theme and starts the updater and the rest, but never touches the trial. The trial start date should be written to the preferences once, on the first start. So I am putting that call near the top of `Start`, right after `AppLanguage.Apply`. There it runs before any window or file can be opened, and before any window could ask whether changes are allowed. Because it only fills the date when none is stored, later starts leave it alone. I am not putting it in a document-opening path, because a user who only opens the app should still start the clock.

Other code moves at the same time. The session bus is now reached as `Bus` in `ObreVia.Platform`, so I am dropping the `ObreVia.Platform.Bus` using and calling `Bus.Session.Dispose()` in the restart path, still inside its own try so the relaunch happens anyway. `Updater.Start`'s flag is renamed from `front` to `automatic`, which better describes what the `CheckOptions` test decides. `Option` becomes internal, probably because other code in the assembly parses arguments the same way. Tests should check that a first launch stores the start date and a later launch does not overwrite it. The single-instance test with `--quit` should confirm that both processes exit with 0 and the bus name is released.